Users can save and list their own views, but nothing records which view they last chose for a form version. When they come back, their preferred view is not restored. We need to remember the last-used view per user, form and form version, and mark it when views are listed, so the UI can preselect it.

Today the view service stores a view through SaveView and returns it through LoadViews filtered by ViewKind. The listed view carries Name, FormVersion, Kind and Data, but has no notion of which view the user last picked. I plan to add SaveViewLastUsed on IViewService, taking the user id, form id, form version and view id. I also plan an IsLastUsed flag on View that LoadViews fills in. The choice is keyed by form version because views are already tied to FormVersion. Deriving the flag when loading, rather than storing it on the view row, means that picking another view cannot leave two views both marked.

Calling the method twice for the same view must not fail or create duplicate records. In SQL Server I will probably write it as an upsert. The other providers and the IViewService implementations will probably need the same method. The existing SQL Server test becomes "saved, chosen and listed". It calls SaveViewLastUsed twice and asserts that the listed view has IsLastUsed set.